The purchase invoice form does not use its own objects for data access and permission checks. It reads the purchase master list through a member of `cus_pu_transaction`, and it checks user privileges through a member of `cus_co_prevliges_cyberAccounting`. This ties the form to two unrelated classes and to whatever state they hold. The form should use its own purchase-master accessor and privilege checker instead. Saving, updating, deleting and opening the account ledger must behave exactly as they do now. The goal is a form that can be understood, changed and tested without depending on those other classes.

Right now the save path loads every purchase master row by calling `cus_pu_transaction.SPPurchaseMaster.PurchaseMasterViewAll()`. It uses the row count, together with `isFromOther` and a threshold of 30, to decide whether it may proceed. Five places call `cus_co_prevliges_cyberAccounting.checkuserprivilege.CheckPrivilage`. The two save branches pass "Add" or "Edit" depending on whether `strPurchaseInvoiceIdToEdit` is empty. The two delete branches pass "Delete". The account ledger shortcut passes "Account Ledger" with an empty action. In every case the form is reaching through another type to get at an object it could hold itself. The type names are odd, and it is unclear why these members ended up living there. Either way, the form's behaviour now depends on those classes existing and having their members set up.

I'm going to have each call go through `this.SPPurchaseMaster` and `this.checkuserprivilege`, which makes the form own both collaborators. I could instead add a shared static helper or pass the objects in through each method. But the call sites already follow an "object dot member" pattern, so instance members are the smallest change that removes the cross-class reach. It also keeps every argument exactly as it is. The privilege category strings, the Add/Edit choice, the Delete action, the confirmation prompts and the count condition all stay the same. Only the receiver of each call changes.

Some work outside this method is still needed. The form needs fields for a purchase-master accessor and a privilege checker, and they must be initialised before any of these handlers can run. Otherwise the first click will throw a null reference inside the try blocks. I still need to check what types those fields should have and whether the constructors take any arguments. I also need to search the rest of the project for other uses of the two old members. If the form was their only consumer, they can probably be removed; if not, they must stay.

A test should confirm that each action still checks the same category and action pair as before. A new invoice should check "Add", editing an existing one should check "Edit", and delete should check "Delete". Opening the ledger should still check "Account Ledger" with an empty action. A denied privilege should still stop `SaveOrEdit` or `DeletePurchaseInvoice` from running. A test should also confirm that the row count comes from the same data source as before, so the existing condition on the count produces the same result.